The custom vertex type's element layout still uses the old VertexElement constructor, which takes a stream index and an element method. After moving the project to the newer XNA graphics API, that constructor no longer exists. The vertex declaration needs to compile again and keep the same layout.

The VertexElements array describes four elements at byte offsets 0, 12, 24 and 32. They are a Vector3 position, a Vector3 normal, a Vector2 texture coordinate at usage index 0, and a Vector4 texture coordinate at usage index 1. Each element passes a stream index of 0 and VertexElementMethod.Default. The newer API has no stream index or method parameters; its constructor takes only offset, format, usage and usage index. This matches the wider port, where RenderState has already given way to BlendState and DepthStencilState. I drop the leading 0 and the method argument from each element and keep the offsets, formats, usages and usage indices exactly as they are.

Any code that builds a VertexDeclaration from this array with a GraphicsDevice, or reads a separate size-in-bytes constant, probably also needs to move to the newer declaration pattern. That still needs a look. A test should render geometry with this vertex type and confirm that normals and both texture-coordinate sets still reach the shader correctly.